When the helper-choice popup opens, a friend's hero whose level is above the team's average level is shown at the average. Today that lowering is written into the friend list's own hero, so the friend's real level is lost. A later opening with a higher average still shows the reduced level. The cap should apply only to the opening being shown, and the friend's stored hero should keep its real level.

In UI_SelectFriendPopUp, the loop over mapFriend checks whether pair.Value.levelData.level is above targetLevel. If it is, it sets that level to targetLevel directly on the HeroDBEntity. That entity is the same object held in the friend list, and probably the same one in the response as well. The existing comment says as much: the lowered level remains after the panel closes. So opening the popup at average 2 and then at 10 shows the hero at 2 both times, because the friend list now stores 2. My fix is to lower a copy. When the level is above targetLevel, I deep-clone pair.Value with ProtoBuf.Serializer.DeepClone, set the clone's level, and pass the clone to SelectFriend_SItem.init. Heroes at or below the cap are passed through unchanged. The entity is a protobuf type, so DeepClone is probably the simplest way to get a full independent copy. Copying only levelData would still share nested data with the list. The comment also needs rewriting.

The test sets the select tokens, puts one friend into DataManager.Instance.friendList whose hero is at level 4, and uses a leader response with no leaders. It opens the popup with average 2 and checks that the shown RealHeroObject is at 2. It then reopens with average 10 and checks two things: the friend list's hero is still at 4, and the displayed hero is at 4.